The forecast's tomorrow odds for a moon should count only the weathers that moon can actually have. Weathers it never gets, such as Foggy and Eclipsed on Vow, should not add to the whole. Otherwise each share shown is too small, and the listed odds may not add up to 100%.

The weather test opens the forecast on Vow after a Stormy day. It expects Stormy to read 7.1%, which is 15 out of 100 + 20 + 50 + 15 + 25 = 210. It also takes the text between "TOMORROW" and "NEVER HERE" and checks that the percentages sum to 100 within 0.2. That whole only works if the divisor is the sum of the weights of the weathers Vow can have. My guess is that the odds code divides by the weights of every weather, including Foggy and Eclipsed, which Vow never gets. That would shrink every share and leave the listed odds short of 100.

The fix belongs where the odds are computed. The divisor should draw from the same set of weathers the dice actually roll over for that moon, not from the global weather list, so the display matches the roll. The weathers listed under "NEVER HERE" should stay out of both the shares and the total.

The assertions in this test already pin the 7.1% and the sum of 100. I only extend the comment so it explains why Foggy's and Eclipsed's weights are excluded.